The admin page code calls `.ToString()` on values that are already strings, such as grid cell text (`e.Item.Cells[n].Text`). The kind-management page does this in its delete handler and its edit handler, and the same habit appears across the other admin pages, in split-string arrays and in `StreamReader.ReadToEnd()` results. The calls add noise and make readers wonder whether a conversion is actually happening. Please remove these redundant conversions throughout, so the code reads cleanly. Behaviour must stay exactly as it is: same queries, cache keys, log messages and form values.

In `DataGrid_DeleteCommand` the code reads `e.Item.Cells[0].Text.ToString()` several times. It uses it to build the `delete from kind` and `update allpath` statements, to check and remove the `Kind2ID` cache entry, and in the `A.WriteLog` message. The edit branch of the item command handler does the same thing when it fills `kind2`, `korder2`, `hidid` and `root2.SelectedValue` from cells 3, 4, 0 and 1. `TableCell.Text` is already a `string`, so each `.ToString()` just returns the same reference. Dropping it changes nothing at runtime when the text is non-null.

The only theoretical difference is a null `Text`. Today `.ToString()` would throw in that case. Without it, the concatenations would treat null as empty and the assignments would store null. I believe `TableCell.Text` falls back to an empty string when it is unset, so this is probably unreachable, though it is worth a quick confirmation. I am deliberately keeping this a pure cleanup. I considered caching the cell text in a local, since it is read five times in the delete handler, but that restructures the code beyond the stated goal, so I am leaving each expression in place and only removing the no-op call. The string-building, the cache-key logic and the statement order all stay as they are.

The same pattern needs removing elsewhere: in the transfer, style, level and menu delete handlers; in the `strs[i]` and `selectedValueCollection[i]` loops that feed `Regex.IsMatch` and `ExeSql`; in the `ReadToEnd()` results; and in `d.Name` in the style insert. All of these are string-typed already. A test should confirm that deleting a kind still issues identical SQL, clears the same cache keys and writes the same log text, and that clicking edit still fills the panel fields with the same cell values.